The ordinary (Puyuan) shop currently marks itself as holding "new, unseen goods" every time shop info arrives from the server, so the flag is on after almost every refresh and tells the player nothing. The wanted outcome is that the shop manager stops keeping this unseen-goods state, so that stale or misleading new-item hints no longer come from it.

Right now ShopMgr holds a private `_isPuyuanShopInfoChanged` flag and exposes it through the `IsPuyuanShopInfoChanged` property, whose doc comment says it means the ordinary shop has new goods not yet viewed. The shop-info response handler sets it to true whenever the response type is `ShopType.PuyuanShop`. That includes plain re-requests of the same stock, not only genuinely new goods. The flag goes back to false in only two places: the clear-style reset that also empties `_shopInfoDic` and `_baseInfoDic`, and `ClearPuyuanShopInfoChangedFlag`. So the signal is effectively "info was received since the last clear", which is not what its comment promises.

Rather than try to work out real novelty from item ids, I'm dropping the state entirely: the field, the property, and the assignments in the reset and the handler. I keep `ClearPuyuanShopInfoChangedFlag` as an empty method so existing callers still compile; whether to delete it later depends on those call sites. Anything that reads `IsPuyuanShopInfoChanged` now breaks and has to be updated in the same pass, probably red-dot or UI code, and those spots still need a look. `OnShopInfoChangedEvent` keeps firing for every shop type as it does now. A test should check that receiving Puyuan shop info still updates `shopInfo` and raises the event, and that calling the clear method is harmless.